The public members of QueryTranslator<T> have no XML documentation. The type parameter, the public constructor, ElementType, Expression, Provider and GetEnumerator all lack it. The same holds for the public surface of MappedQuery<T> and ExpandableQuery<T>. As a result, IntelliSense and generated docs show nothing for them, and documentation-warning builds probably flag them. Each public member needs a short, accurate description of what it does.

QueryTranslator<T> has a class summary saying the expression runs through the visitors before the source's provider executes it. Its public members say nothing. The constructor takes a source IQueryable<T> and a params array of ExpressionVisitor and builds a QueryTranslatorProvider. ElementType returns typeof(T). Expression returns the stored expression as it was before translation. Provider returns the translator provider, not the source's. GetEnumerator asks provider.Translate for the rewritten expression, creates a query for it on provider.Source.Provider, and enumerates that.

The comments must describe exactly this. Expression is the untranslated expression, and the visitors are applied in order. I say "in order" on the strength of the params array; the Translate implementation probably confirms it, but it needs a look. Provider is what keeps later operators intercepted. The private constructor stays undocumented. I keep the same style for MappedQuery<T>.SetMapping and the ExpandableQuery<T> constructor, so the three classes read consistently. No behaviour changes, so no runtime test applies. A build with XML documentation warnings enabled should show these members no longer flagged as missing comments.